When the moving character can't be found, or its move-and-play-animation request is rejected, the sequence step never lets the sequence proceed. It sits waiting for activation. A failed or missing character should just end the step cleanly so the sequence keeps going instead of stalling.

Right now PrepareActivation resets _mayActivate to false and looks up the character by MovingCharacterAsset.AssetId. If the lookup returns null, nothing else happens, so _mayActivate stays false and the step probably waits forever. If MoveToAndPlayAnimation returns false, Done is set inside PrepareActivation. That is during preparation and not during the normal start phase, and it still leaves _mayActivate false, so whatever gates activation likely never lets it through. Only the success path, via the animation callbacks, eventually enables activation.

I'll treat a null character and a rejected animation the same way. Both set a failure flag and set _mayActivate to true, so the step activates right away. Then an override of Start sets Done when the flag is set. That keeps completion in the normal lifecycle instead of marking the step done mid-prepare. I still need to check that the base class calls Start after activation and that Done from Start advances the sequence. Tests should cover the null character, a rejected animation, and the success path staying unchanged.